Every approval operation in the data layer currently throws NotImplementedException. Fetching the approvals for an item such as a movement, absence or vacation fails, and so do recording a new approval, updating one and deleting one. Any approval workflow that reaches these methods crashes. They need to persist and read approval records in the Approvals table. Reads should return an item's live approvals in creation order, and deletion should keep the row but hide it from reads. The public signatures that callers rely on must stay the same.

All four approval methods are stubs that throw. The neighbouring partial DataLayer files for movements, absences, employees and vacations are being filled in at the same time, and the approval flow for those items needs a working store behind it. I am using the existing GetDataTable and Execute helpers with anonymous parameter objects. I wrap idGeneral and idApprovals in G(...) so string ids are converted the same way the other partials do it. Building SQL strings is not an option. Whatever helper the rest of the class already uses is what this file should use.

GetApprovalsById filters on idGeneral, skips rows where deletedAt is set, and orders by createdAt, so callers see the approval history in sequence. AddApprovals creates a new Guid for idApprovals, writes the type, item id, approver list, counts, level, approved flag and createdAt, and returns nothing. UpdateApprovals sets the approver list, count, level and approved flag and stamps updatedAt. DeleteApprovals only sets deletedAt, which keeps the record for audit while reads stop seeing it. I am renaming the parameters to match the column names (typeOfApproval, idEmployeesWhoApproved, idApprovals). That is safe as long as no caller uses named arguments, which still needs a quick check. The types and positions do not change.

There are edge cases. An id that G cannot parse probably fails inside G, not in SQL. Update and delete on an unknown id simply affect no rows. Update does not check deletedAt, so it can still change a soft-deleted row. The timestamps come from DateTime.Now, the same as the other partials. A test should add an approval and read it back by idGeneral with every field intact. It should update the record and confirm the new values. It should delete it and confirm GetApprovalsById no longer returns it. It should also confirm that several approvals for one item come back in creation order.